Calling AddDiv on a bulletin container records the block but puts nothing on screen. A text or image block added this way never appears. An added block should show after the existing ones, the way InsertDiv blocks show. It should also go away when another notice is shown, when it is removed, or when the blocks are cleared.

Today AddDiv pops an item from itemPool, fills in content, alignment and divType, and appends it to currentBulletinItemList. It creates no text or image child, so the item has no TextComponent or ImageComponent and nothing is drawn. InsertDiv creates the component, so the fix is to do the same here. For DivText I create a text child with __AddTextChild and set its text. For the other types I create an image child with __AddImageChild. Only a DivImage starts a download through __DownloadImage. An hr-style block just gets the bare image.

The new child has to sit after the existing blocks, so I set its sibling index to the list count before appending the item. That assumes the container's children line up with the list, which I still need to confirm. I keep the no-rebuild behaviour. I also need to check that ShowByIndex, RemoveDiv and ClearDiv destroy or recycle these components the same way they do for inserted ones. A test should show that an added block appears last, and that it is gone after ShowByIndex, after RemoveDiv, and after ClearDiv.